When security roles for a user-client link are saved, the cache invalidation step does an extra database load of that same UserClient record just to get its user and client ids. This adds a redundant round trip on every save, and it should go away.

In this branch of the save logic, after the role links are saved with ucrl.Save(), the code creates a fresh UserClient named tmS and calls LoadByPrimaryKey(LcId). It uses the record only to build the cache key for GetUserClientMenuList from IdUser and IdClient. An object called ucOwn is already in scope and probably already holds this same record for LcId. I still need to confirm that ucOwn is loaded by LcId and is non-null on every path that reaches this point. If it is, the reload is a wasted database query that returns data already in memory.

I'll build the key from ucOwn.IdUser and ucOwn.IdClient, keep the GetValueOrDefault(0) fallbacks, and drop tmS. The GetIdSecurityRoleList removal stays keyed on LcId as before. One edge case is that ucOwn's ids could be changed in memory earlier in the method. Then the key would differ from the stored row, so that needs checking. A test should save roles and assert that the menu cache entry for "user_client" is removed, and that the UserClient record is no longer loaded a second time.